The main form and its partial class files use bare numbers in many places that carry meaning. Tab indexes 0 and 1 stand for the scan tab and the search tab. 0 is the "not tagged" tag ID, and 3 is the configuration version at which collections replaced package prefixes. Other numbers set the save-timer interval, the section limit, the thumbnails-per-page limit and the update-check thresholds. Readers have to rely on comments to decode them, and changing any one means hunting down every copy. Each should have one named definition so the code reads clearly and stays consistent. Behaviour must not change.

Right now frmMain compares tabMain.SelectedIndex against 0 and 1, filters tags with ID == 0, and converts package prefixes when ConfigurationVersion < 3. It also sets timerSaveConfiguration.Interval to 60000 and takes a local maxSectionCount of 10 in newSectionToolStripMenuItem_Click. The update check uses packagesCnt > 10 and TotalDays >= 1.0, and the thumbnail paging uses thumbsDisplayed >= 50. Comments like "Tab 1 is the search tab" are the only place these meanings are written down. The same tab indexes are repeated across several partial files, so reordering the tabs would mean touching a dozen sites by hand.

I plan to put named members on the existing Constants class, which already holds ScanTabState. These are ScanTabIdx, SearchTabIdx, NotTaggedID, FirstCollectionConfigurationVersion, ConfigurationCheckSaveFrequency, MaxNumOfSections, MaxThumbnailsPerPage, MediumUserInstalledPackages and AutoCheckUpdateFrequencyInDays, and I will swap every literal for its name. I'm choosing the shared class over per-file consts like the existing maxSectionCount. A local const only names the value in one method, while the tab indexes and the untagged ID appear across files and need one source. Each constant must keep its exact current value, 0, 1, 3, 60000, 10, 50, 10 and 1.0, and the comparison operators stay as they are, so < 3, > 10 and >= 1.0 keep their meaning. AutoCheckUpdateFrequencyInDays should probably be a double to match TotalDays. The "TooManySections" message must still format with the same count.

I need to grep for any leftover 0/1 tab comparisons and ID == 0 checks in the other partial files. The string "Not Tagged" stays as it is for now. This is a refactor, so a test only needs to confirm that tab switching, the untagged filter, the section limit and the update-check triggers behave exactly as before.